This workflow activity no longer lines up with the business and notification APIs its sibling activities use. Its case update, the notification it fires after a case or client update, and the logic that decides where a restarted instance resumes all refer to session types, event-session types, notification classes and start-at result names that differ from the ones used elsewhere. The activity should use the same case-session access, notification classes and start-at vocabulary as its sibling activity. Restart routing and update notifications must behave exactly as they do now, only expressed in the shared names.

Right now the activity updates a case through CaseMgmtSession.Session.Update. After a successful update it takes WorkflowInstanceDataManager.Instance.EventSession as an IEventSession and fires an ObjectEventArgs built with a CaseInfoDescriptor over caseInfo cast to IDDCaseInfo. The client path does the same with NotificationClass.ExtClient. The start-at logic (the StartAt property, StartAtChild, StartAtBranches and the execute entry point) speaks in StartAtResult.None, Current, Child and End. The sibling activity I am aligning with at the same time uses a different set: data-driven case access through ((ICaseMgmtSession)DDCaseMgmtSession.Session).Update, a descriptor over CMS.Business.DataDriven.Case.IDataDrivenCaseInfo, NotificationClass.CASE and CLIENT, and StartAtResult.NA, Yes, Children and No. The two activities should use one vocabulary, so this one has to follow.

The case update moves to the data-driven session with the explicit ICaseMgmtSession cast, matching the sibling. The descriptor cast goes to the fully qualified IDataDrivenCaseInfo. Spelling out the namespace avoids any clash with a same-named type in an imported namespace. I type the event session as NotificationMgmtSession, probably the concrete type the instance data manager hands back. The sibling calls Fire on the property directly, so I could skip the local altogether. I keep the local and only change its type, so this method stays as it is apart from the types. The client notification class becomes CLIENT, and the case path keeps CASE, the same ones the sibling now fires.

The start-at change is a pure rename, and the mapping has to stay exact or restart routing breaks. None becomes NA: no start-at entry exists for this instance, so it runs normally. Current becomes Yes: this activity is the restart point. Child becomes Children: the point lies below, so descend. End becomes No: the point is elsewhere, so close at once. In StartAtChild a direct child that returns Yes is still reported upward as Children. A nested composite that returns Yes or Children still yields Children. Falling off the loop yields No. StartAtBranches keeps collecting children whose own result is Yes or whose subtree reports Yes or Children. The execute path closes on No, goes through ContinueStartAt for anything other than NA, and otherwise runs _ExecuteNoStartAt. I update the comments with the names so they don't describe values that no longer exist.

The edge case I watch is the inequality in the execute path. It tests result != NA rather than listing Yes and Children, so if any start-at result besides these four exists it would also go to ContinueStartAt, just as the old comparison against None did. Nothing else in the routing depends on ordinal values, only on equality, so the rename is behaviour-neutral as long as each name maps one-to-one.

Beyond the sibling activity, any other activity or helper that still uses the old start-at names or notification classes probably needs the same treatment. I also need to check whether anything else depends on CaseMgmtSession or on IEventSession being the event-session type before I consider the old names gone.

Tests should pin the routing. An instance with no start-at entry returns NA and takes the normal path. An activity named as the restart point returns Yes. A composite whose nested grandchild is the restart point returns Children, and StartAtBranches picks only that branch. An unrelated activity returns No and closes immediately. For the update paths, a successful case or client update should fire exactly one UPDATE event with NotificationClass CASE or CLIENT respectively and the updating user's id.